Reading a unit's settings, changing them and writing them back does not survive the round trip on every model. Models whose serial replies carry no port number (@SCF,mode / @SCT,format) are not understood. On the MSD-801UHD, the third serial port is numbered 4 in commands and is not mapped to its setting. The MSD-6203 to 6208 report their serial settings in a form the reader does not take apart correctly. External commands on models without CEC may also break parsing. Gateway, external and reply commands, and per-port serial format and mode should all read back exactly as written, for each of these serial forms.

Today the @SCT and @SCF parsers always take the first parameter as the port number and the second as the value. A reply from a model that sends only the value therefore treats the value as a port and finds no second parameter. Port numbers are used as-is, so the MSD-801UHD's port 4 does not land on its third setting. The settings builder loops over NumberOfPortRS, but the MSD-6203 to 6208 packed read covers only three settings, so that count is the wrong bound for those models. The external command parser also checks ControlCEC.ProcessingNoReply without guarding ControlCEC, which probably throws on a model that has no CEC control.

I plan to normalise in the parsers. When mGetParamString returns a single parameter, I shift it into the value slot and use port 0, which these parsers treat as all ports. For the MSD-801UHD, port 4 becomes 3 before the usual range check. That keeps the model quirks where the text is read, and the setting objects stay untouched. For the loop bound, I will read GET_RS_COMMUNITION_SETTING's IndexRange.Last from the product's UnitMenuCommandTable, so the bound comes from the model's own command definition and no per-model branch is needed. I still need to confirm that IndexRange.Last equals NumberOfPortRS for the other models, so their loops do not change. The CEC check only applies when ControlCEC is non-null.

For edge cases, port 0 must still mean every port for the un-numbered form. The 4-to-3 mapping must only apply to the MSD-801UHD. For the 6208, the comment says only that the packed read covers three settings, so the test should touch exactly three indices.

The test should be one theory over MSD-501, MSD-EX32, MSD-801UHD and MSD-6208, each run against its own simulated unit. It sets the gateway, a preset external command with memo and one byte, a reply command, and a distinct format per listed port. Mode is set only where the range allows it. The test writes everything with DeviceUpdater.DataWrite, reads it back, and compares one joined string of the values.